The Christmas tree item in the street house has no test coverage for its sounds. Hanging a star in the top slot should play the "ChristmasStar" sound. Placing a present in the area below the tree should not play the "ChristmasBall" sound, since that sound is meant for ornaments on the branches. I want a regression test that pins this down, so a future change to the tree's attach handling can't quietly break or swap the sounds.

StreetHouse1XmasTree owns several action areas: a "Top" attach slot for the star, ball slots on the branches, and a plain "Bottom" attach area for presents. It picks between the "ChristmasStar" and "ChristmasBall" custom sounds depending on what gets attached where. The other tests in HouseItemTests build a scene with the ItemScene helpers, then inject private fields with Set and check audio through Playing. I follow that pattern here instead of exposing new API on the tree. I set ownedAreas, stars, balls and customSounds directly, then start the floor and call LocalSceneManager.Instance.OnSceneInitialized so the items register with their areas.

The test has to cover both sides of the behavior. First I drag the ball draggable to a point inside the Bottom area only. Bottom is built last, so it sits at index 5 of the area list. I assert that it landed there and that "ChristmasBall" is not playing. A ball on the floor under the tree should count as a present. Then I drag the star onto the Top area, assert that it is attached to areas[0], and assert that "ChristmasStar" is playing. I do the ball first so a sound left over from the star can't hide a wrong ball sound. I don't yet know exactly which hook in the tree triggers the sound, so I still need to check that the test is aimed at the right behavior.